VoiceMailExtension hands the extension group ID to its base class instead of the security role, so the base is built with the wrong identifier. Disposing it also skips the base class's cleanup. The base should get the security role, and Dispose should release base resources too.

The VoiceMailExtension constructor takes an extension group ID, a connection string and a security role ID. It currently calls base(vstrConnString, vintExtensionGroupID), so the base class receives the group key in the slot where it probably expects the security role. The role reaches only the voicemail data layer. Its own doc comment says as much, so the mix-up is documented rather than accidental-looking, but it is still wrong. Both values are Guids, so the compiler accepts the swap without complaint. I'll pass iSecurityRoleID to the base instead and update the summary to match. I still need to check whether anything in the base relied on getting the group ID.

Separately, the overridden Dispose nulls _DataLayer and disposes _ExtensionData but never calls base.Dispose(), so whatever the base holds is never released. I'll call base.Dispose() first. A test should build the extension and assert the base sees the role ID, not the group ID. It should also check that disposing runs the base cleanup.